The work-order update calls no longer build against the request helper. They pass the five-minute timeout using a capitalised argument name that the helper's `Post` method probably no longer declares. Other screens have the same mismatch. Every call site needs to compile again, and the same 300000 ms timeout must still apply to each request.

In this view model, the work-order loop posts to "/workorder/update" three times. The bodies are built from `str4`, `str1` and `str3`, and each call is `DataRequest.Post<string>(..., Timeout: 300000)`. After each call, `result.Status == "success"` decides whether to continue. C# binds named arguments by exact, case-sensitive parameter name. If the helper's parameter is now probably `timeout`, then `Timeout:` fails to compile. The other call sites have the same kind of mismatch: `TimeOut:`, `ShowLog:`, `isAddIsSelect:`, and the old `JsonResult<int?>` type name. They need fixing alongside this file.

I could drop the name and pass 300000 positionally, as some of the other files do where several trailing arguments follow. Here, though, only the timeout follows the body. Keeping it named as `timeout:` makes the milliseconds value self-describing and protects it if optional parameters are reordered later. The value, the URLs, the serialized payloads and the success handling all stay exactly as they are. A test only needs the project to build, plus a check that each update post still carries the 300000 ms timeout.